Several helpers in the geometry library end the same way: they compute a value, store it in a local variable that is used nowhere else, and then return that variable. This happens in the plane-equation builder, the failure branch of the intersection routine, IsConvex, the tessellation join, the Rodrigues rotation, the vector projection, the rotation-matrix builder, the polyline-to-curve conversion and the 3×3 determinant. The names add nothing and make short methods longer to read. Return the computed values directly instead. Every method must keep exactly the same results, signatures and failure values.

Each of these methods computes its final value, assigns it to a local, and then returns that local. The plane routine builds a four-element coefficient array named equation. The intersection helper allocates a one-element Point3d array named p inside the empty-internal-points branch. IsConvex keeps both the point array and the boolean. The tessellation method holds the result of Curve.JoinCurves in tess_curve. The rotation code stores rot_vec, the projection stores vecr, the rotation-matrix builder stores rotMat, the polyline conversion goes through tes_poly and tes_curve, and the determinant stores result. None of these names is read a second time, so each one is an extra line and an extra name to keep in mind.

There is no bug to fix here. The need is readability: in short numeric methods the expression is the meaning, and a throwaway name between the expression and the return hides it. I want each method to end by returning its expression directly. The comments stay where they are, because they explain what the expression computes, such as Rodrigues' formula with its worked example, and d = −n·origin.

One alternative would be to keep the locals and give them better names. That only moves the clutter around. Another would be to turn these methods into expression-bodied members. Most of them still have earlier statements, such as the origin and normal locals, the scalar in the projection, the row arrays and the u, v, w arrays, so that would mean a wider restructuring I don't want. Inlining only the final assignment keeps the change small and obviously equivalent.

The edge cases are about keeping identical values and types. The plane and matrix array initializers need an explicit new double[] and new double[][], because a bare initializer is only allowed in a declaration. The failure branch of the intersection must still return a one-element array holding the default point, not an empty one, since the comment there says callers get that shape. I'll write new Point3d[1] inline so the branch still returns that one-element array. IsConvex must still call RhinoConverter.ToPoints with false so the vertices stay ordered. The tessellation method must still return whatever array JoinCurves gives, which may hold several curves if the pieces no longer meet within Tolerance. In Polyline → ToNurbsCurve the chaining doesn't change evaluation order. In the arithmetic expressions I keep the operand order exactly as it is, so floating-point results match bit for bit.

Nothing outside these methods needs to change. The locals are method-scoped, so no caller can depend on them. The public signatures stay the same.

Existing tests should pass unchanged. If coverage is thin, the tests worth having are these. The plane equation for a known plane should give a unit normal and the right d. The intersection failure path should return false with an array of length one at the origin. IsConvex should be checked on a convex and a concave closed curve. Rotating the X axis about Z by π/2 should give Y. Projecting a vector onto a nonzero axis should give the expected component. The determinant of three collinear points should be zero and should change sign when the orientation is reversed.